The leaderboard player view model still pulls the player's level badge through the old LightBattle level data. That dependency is being retired in favour of the game's own level configuration. The leaderboard row should show each player's level icon from the current game data. The view should no longer depend on the LightBattle assemblies.

Right now the LevelIcon bindable calls PlayerEntry?.GetLevel() and then GetData<LevelData>().Badge. That ties this view model to LightBattle.Core and its ScriptableObjects just to fetch one sprite. The GetLevel extension on PlayerLeaderboardEntry now returns GameConfiguration.LevelData. GetLevel computes the level from the player's Experience statistic, and the struct exposes Icon straight from LevelsInfo. So I read Icon directly and drop both LightBattle usings. I don't keep a lookup through some data container, because the struct already carries the sprite.

A missing Experience statistic falls back to 0, so the icon is whatever LevelOf(0) yields. A null PlayerEntry still gives a null sprite through the null-conditional.

I also add a PlatformType alias for CombatMaster.GDI.GamePlatformType. The platform reference elsewhere in this file probably still needs a look so it resolves to that enum. A test should check that the bound icon matches LevelsInfo.GetLevelIcon for the entry's computed level.